Today there is no simple way to get from a binary path to the path of one of that node's named children, for example a field's "value" or "PossibleForms" attribute. Callers need this lookup, such as form-connection code writing enclosure numbers into connection fields. When the child is missing, the lookup should report failure instead of throwing.

TBinPathObj can clone itself and turn itself into a string path through the engine. It has no way to step down to a named child node of the node it points at. Code that works with connection fields (f5 with PossibleForms, value and bilnr) needs to go from the field's path to one of its attribute paths. I'll add a Try-style method that returns a bool and hands back the path in an out parameter. That fits better than returning null or throwing, because a missing attribute is a normal result.

To find the child, I get the engine for Package and look at the form at index Form. I scan its node list for a node whose parent equals the current Attribute and whose name matches. A match gives a clone with Attribute set to that node's nodeNo. Form is also the name of a member of this class, so I'll alias the engine's Form type to keep the cast clear. I guard against a null engine and a Form index outside subNode. Tests should cover the found case, a missing name, and a top-level lookup with Attribute -1.